The data access layer's RDBMS enum is being tidied: the SQL Server member should be `RdbmsType.SqlServer`, and the older `RdbmsType.MsSql` name is going away. Every business-layer API class that builds `SpParameters` still passes `MsSql`, including the three methods in this RALVINEX class. Once the old name is gone, the project will not compile. Each of these calls should use the current name, and stored-procedure calls should keep working exactly as they do now.

In this class, each of the three methods builds a `CommandExecutor` from the connection string held in the application "Setting" hashtable. Each then creates `new SpParameters(RdbmsType.MsSql)`, adds its parameters according to `Action`, `ClassId` and similar values, and runs a stored procedure. The same constructor call is repeated in many other business-layer classes: SuperAdmin, Hostel, GALMEVIO, Salary and other RALVINEX classes. Some of them go through the `dal.` alias. The need is a rename of the enum member, not a change in behaviour. So the fix is to replace the member name at each call site and change nothing else.

I considered adding a shared factory for `SpParameters`, since the constructor call is duplicated so widely, or keeping an `MsSql` alias in the enum. Either would widen a mechanical rename into a design change. I am keeping the edit to the argument alone. The surrounding logic stays as it is, including the unchecked `Action.ToLower()` calls. I still need to check whether `SqlServer` maps to the same provider behaviour that `MsSql` had inside `SpParameters`, especially for `AddSQL` with `SqlDbType.Structured`, which another RALVINEX class uses. Every other file that references `MsSql` has to change in the same pass, or the build breaks. A clean build with no remaining `MsSql` references is the main check. After that, a smoke test should run a save and a get for this class's endpoints and confirm the results match what they return now.